The TcpPublisher service fails to initialize unless the application config defines a binding named "HttpEndpoint". It should instead connect to the configured web service URL on its own, using https or plain http to match the URL's scheme, with no config entry required.

Right now the TcpPublisher initialization builds its BasicHttpBinding from a named configuration, "HttpEndpoint". When that section is missing from the application config, the constructor throws. That exception lands in the generic catch, so the publisher never gets a DataCoreServiceClient. The binding's security therefore lives in a config file, not in code. The other option the code points to is to keep the named binding and ship the config entry everywhere. I would rather create the binding in code and choose its security mode from wsdlUrl. That matches the way the static data store now builds its own channel.

The check upper-cases the URL and tests for the "HTTPS" prefix. An https URL gets BasicHttpSecurityMode.Transport, and any other scheme gets None. A mixed-case "Https://" still gets transport security. Any size or timeout settings the named config used to supply are no longer applied, so that probably needs a look. I am also adding the Raldator.DataCore.Common using directive alongside the other files. A test should build the client from an http URL and from an https URL and assert the binding's security mode in each case.